Edits typed into the tables of an open hydrological database are lost or ignored by the file commands. Save and Save As write the database without the latest table edits. HCD export leaves them out of the exported file. HCD import works against stale data. Also, when closing a changed database, answering Yes to "save changes?" does not save. Saving, closing, exporting and importing should all act on exactly what the user sees in the tables, as the analysis commands already do, so that no edit is silently dropped.

Today the database item view model keeps edits in its grid-bound tables and only pushes them into HydroDataBaseInstance through RefreshObservedData, RefreshHydroPostList and RefreshRiverList. Each runs when its flag is set: IsObservedDataChanged, IsHydroPostListChanged or IsRiverListChanged. CorrelationMatrix, DataLineCount and DifferenceIntegralCurve each repeat that same three-step block before reading Posts. The file commands in the main view model never do it. Save and Save As call KillEmptyQDay and write the instance directly. Import calls ImportFromHCD, and export calls ExportToHCD. So any pending table edit is invisible to all of them, and a save writes the older data.

Rather than copy the three conditional refreshes a fourth, fifth and sixth time, I'll pull them into one public method, RefreshChangedData, on the item view model. CorrelationMatrix, DataLineCount and DifferenceIntegralCurve will call it instead of their inline blocks, and their comments about why the refresh happens stay beside the call. The main view model then calls it on HydroDataBaseItems[SelectedHydroDataBaseIndex] at four points. In Save and Save As it goes inside the existing Count > 0 check and before KillEmptyQDay, so rows emptied in the grid reach the instance before empty Q days are stripped. In import it goes after the file is read successfully and before ImportFromHCD, so the merge and its overwrite flags see current data. Otherwise the import result and the pending edits would probably conflict later. In export it goes just before ExportToHCD, inside the branch that already requires an instance. The method only acts when a flag is set, so the extra calls cost nothing when nothing is pending.

The close path has a separate fault. Close_Execute shows a QuestionDLG with CancelButton: true and checks for DialogCloseResult.OK to decide on saving. That dialog's affirmative answer is probably Yes, not OK, so the save branch is never taken when the user agrees to save. I'll compare against DialogCloseResult.Yes and correct the summary to say Yes saves, No discards and Cancel keeps the database open. I should still look at QuestionDLG to confirm which result its buttons return, and check other callers of QuestionDLG for the same OK/Yes mix-up.

Edge cases: Save As invoked from the first Save of a created database must still refresh first. Since Save refreshes before redirecting, a second refresh in Save As is a harmless no-op once the flags clear. I should also check that the Refresh methods reset their flags. If they do not, repeated calls rebuild the data each time, which is wasteful but still correct. The save-on-close path goes through Save, so it gets the refresh too.

A test should pin down the following. Editing a value in the observed data, post or river table and then saving or exporting, without running any analysis, puts the new value in the output. Answering Yes on close with a changed database actually writes it. Answering No drops it unsaved, and Cancel leaves HydroDataBaseItems.Count unchanged.